Two of the `PropertyIdentityInfo` factory overloads in Soap.Models put the result of `PropertyIdentityInfo.Create(uniqueId, pi)` into a local `pII` only to return it on the next line. The pointless temporary adds noise. They should return the call directly, with identical behavior.

Two factory methods end by calling `PropertyIdentityInfo.Create`, storing the result in a local `pII` and returning it. The first resolves a `PropertyIdentity` from an element and property type and returns null if that fails. Otherwise it calls `Create(element?.UniqueId, pi)`. The second takes a `PropertyIdentity` and a uniqueId and forwards them to `Create(uniqueId, pi)` with the arguments in the other order. In both, the local is never used again, so it only adds a line and a name to read past.

I'll return the call expression directly. I'm not adding a guard or changing the null handling. The `pi == null` early return stays, and `element?.UniqueId` still passes null through when element is null. Because this is purely a tidy-up, no caller needs to change. A test only needs to confirm that both overloads return the same `PropertyIdentityInfo` as before, including null when the lookup fails.